Several methods in the settle-accounts user controls name their local lists just "list". That makes it hard to tell what a list holds, and it is easy to confuse with fields like BillInfo.list. Each local should say what it contains, with behaviour left exactly as it is.

In this method the result of Api.GetMenuByTable sits in a local named list. When it is non-null and non-empty, its first element becomes result and replaces mcsp.BillInfo, so the later conflict check and checkout use the repriced figures. The name gives no hint that these are the bills returned after repricing. Nearby code also reads mcsp.BillInfo.list, and a bare "list" next to that is confusing. I'll call it repricedBills, which says what the values are and where they come from. It only renames a local, so the null and Count checks, taking index 0 and the BillInfo assignment all stay the same.

The same cleanup goes into the sibling controls in one pass: the product upload list becomes products, the payment-method list in LoadPayment becomes payments, and the payment-type list becomes paymentTypes. I need to make sure every use inside each scope is renamed and that no new name shadows an existing field. paylist and paymentList are the obvious ones to check. No new test is needed. The existing checkout and payment-loading paths should behave exactly as they do now.